The map views load pin icons from embedded PNG resources, but they never close the streams they open. Each page that builds its pins leaks a manifest resource stream. Every view that reads these images should release its streams once the bytes have been read.

Right now this view calls GetManifestResourceStream three times, for pin_logo.png, pin_logo_orange.png and pin_logo_gray.png, and chains ToBytes directly onto each result. The Stream objects are never disposed. The many climbing views do the same with parking.png. Nothing in the code itself releases these streams, so their cleanup depends on finalization.

I'll bind each stream to a local with a using declaration and then call ToBytes on that local. I prefer using declarations to nested using blocks: they dispose at the end of the method, keep the rest of the method flat, and leave the byte arrays in scope for the pins that follow. Those pins are built from the arrays, not from the streams, so disposing the streams after the method finishes is harmless.

A missing resource name still yields null, and that behaves as it does now. The rest of the file stays the same, and every view that loads parking.png gets the same treatment. A test should check that the three byte arrays still hold the image data, so the icons render unchanged.